When an external tax product code is serialized to XML, the RevenueClassID and ServiceID elements pick between the related object's ID and 0 through a needless cast to object. I want these two expressions written cleanly, with the same XML output.

Inside the loop that builds each ExternalTaxProductCode element, RevenueClassID and ServiceID come from a conditional. It takes the ID when prodCode.RevenueClass or prodCode.Service is not null. Otherwise it takes the literal 0, cast to object. That cast makes the whole conditional object-typed, so the ID gets boxed before XElement sees it. The cast is there only to reconcile the branch types. Those IDs are probably integral, so a plain 0 already converts to the ID's type and the cast adds nothing but noise, since XElement takes its content as object and boxes the ID either way. The ProductCode line next to it already uses a typed conditional without any cast.

I'll drop the cast from both conditionals and leave the null checks as they are. If either ID turns out to be a type that 0 can't convert to, the compiler will say so. XElement should write a boxed or unboxed number the same way, but that is worth confirming. A test should serialize one product code with both RevenueClass and Service set, and one with both null. It should check that the ID elements hold the real IDs in the first case and 0 in the second.